The network settings form sets every caption, label and button text by passing a bare number, cast to MultiLanUnique, to MultiLanguage.GetText. Nobody reading InitControlText can tell which string each control gets without looking the numbers up, and a mistyped number would go unnoticed. The calls should name the text resource they want, as the project is already doing in other settings screens. Every control must still show exactly the same localized text in every language as it does today, so this is a readability cleanup only, with no visible change.

InitControlText in this form calls base.InitControlText and then fills in its own texts. It sets the window Text and BasicStyleMessage, then the database server group with its IP, port, ODBC name, logon ID and password labels, then the server group with IP and port labels, then the Apply and Cancel buttons, and finally the DDNS group with its two "use" checkboxes and DDNS label. Each text comes from MultiLanguage.GetText((MultiLanUnique)NNNNL): a long literal cast to the enum. The values work, but they hide the meaning. The code only says "4425" where it means the network title, or "310" where it means Apply.

The reason for the numbers is unclear, but MultiLanUnique clearly has named members. I plan to replace each cast with the member that carries the same value: TDS_NETWORK, TDE_RESET_CONNECT, TDS_DATABASE_SERVER, TDS_IPADDRESS, TDS_TCPPORT, TDC_ODBC_NAME, TDC_LOGON_ID, TDC_LOGON_PWD, TDS_AUTH_SERVER, TDM_APPLY, TDM_CANCEL, TDS_SET_USE and TDS_DDNS_CONFIGRATION. Other forms such as the terminal setup and meal code screens are getting the same treatment, so this form should read the same way. Adding local constants or a lookup table would only add another layer of naming next to the enum that already exists, so I am not doing that.

Several numbers repeat. 1590 and 1595 serve both the database and server IP/port labels. 2230 serves both grbServer and grbDDNS. 14250 serves both chkIPAddr and chk_DDNS. Each repeated number has to map to a single member everywhere, so the two controls keep sharing the same text as they do now. I am mapping by value only, not by what I think each control ought to say. If a label reads oddly, that belongs in a separate change, because fixing it here would mix a behavior change into a cleanup. The member spelled TDS_DDNS_CONFIGRATION must be used with that exact spelling, since that is its name in the enum. Before relying on each member, I still need to confirm its numeric value in the MultiLanUnique definition, because a wrong pick compiles and silently shows the wrong string.

Nothing else in this form needs to change. InitFont and the rest of the class do not touch these values, and the GetText overload that takes MultiLanUnique is already what the casts resolve to. The call sites in the other forms are a parallel sweep and do not depend on this file.

A test should check that each control's text after InitControlText is the same string as before, for at least two languages. It should also assert that every named member used here equals the number it replaces, covering the shared cases, so a future renumbering of the enum shows up as a failure.